When I click into the receivable or payable invoice grid on the balancing screen, the selected invoice sometimes ends up empty instead of the row I focused. The focused grid's current row should always become the selected invoice, so that actions that depend on it work.

Right now GcItems_GotFocus sets SelectedInvoice from the focused grid's CurrentItem first, then sets the other grid's CurrentItem to null. Clearing the other grid probably raises its CurrentItemChanged with no row, and that handler most likely writes SelectedInvoice too, so the null overwrites the value I just assigned. The result is that the focused grid's row is lost whenever the other grid had a current row.

The simplest fix is to reverse the order in both branches: clear the other grid first and assign SelectedInvoice last, so the focused grid's value wins. I could instead guard the CurrentItemChanged handler or suppress it while clearing, but that needs extra state, and reordering fixes it here without touching the handler. I'll update the comment so the ordering isn't "tidied" back. A test should focus one grid while the other has a current row and check that SelectedInvoice equals the focused grid's CurrentItem, for both directions.